The main window opens without any startup logic. It does not read the server settings saved in the registry. It does not show the sign-in dialog or check the account name and password against the database. It also never loads the account, its objects, the map or the first report, so the program is unusable.

When the window opens, it should pick up the saved settings and ask the user to sign in. A valid account should open with its objects, balance, language and rights in place. A wrong account or password should show a message in the chosen language and end the program.

Right now Form_main has nothing handling its Load event. The helpers it needs already exist: open_connect_file, connect_to_db, user_profile_refresh, google_map_template, load_object_data, calc_current_balance and Button_refresh_Click. Nothing calls them in the right order when the window opens. So I'm adding a Form_main_Load handler. It first reads db_server, db_port, data_base_name, db_user_name, db_user_password and url_server from HKEY_CURRENT_USER under MY_REGISTRY_SUBKEY, falling back to the *_default values. Then it creates the MySqlConnection, shows LoginForm1 modally and connects. The whole handler runs with startup set to True, so handlers that react to control changes can tell they are being set up.

The account check selects account_id, account, price_per_sms and credit where account and account_password match. I'm passing both as parameters rather than building the string, so any quote in a name is handled. The reader sits in a Using block so the connection is free for the loaders that follow. If no row comes back, the handler shows the message for gui_lang (UA, RU or EN), closes conn if it exists, calls Me.Close and then End. Me.Close alone inside Load would not stop the rest of the handler, so End is needed. Because End kills the process, a test of this path has to run the sign-in in a child process and read its output. The user-level messages ("Invalid user name", "Invalid user password") probably come from LoginForm1 or user_profile_refresh. I still need to check that those end the program the same way.

Order matters after sign-in. user_profile_refresh(True) applies the user's rights. Next come the map template, the map type and load_object_data. load_object_data has to run before the language is chosen, because setting ComboBox_gui_lang.SelectedIndex relabels the window, fills the report, map and sum lists, and builds the object lists from the objects grid. That grid must already be filled. The last step is a Refresh click so the first report appears.

Once this path really runs, the grid setup that sets Width = 0 on hidden columns gets exercised. That includes account_id and object_id in the objects grid, event_id in collected data, and several notification columns. Those widths probably fall below the column minimum and throw inside their Try blocks, cutting setup short. Visible = False already hides them, so I'm dropping the width lines. Tests should cover the following:
- The object list for demo/admin is "All group objects", "Car 1", "Car 2".
- The day's events contain only those cars.
- The account label starts with the account name and balance.
- Admin sees the work-order save and export buttons, while an operator sees only Car 1 and has those buttons hidden.
- Each wrong sign-in prints its message and never reaches "signed in".